The FCP cmdlets file no longer builds cleanly against the current ONTAPI client library. It imports several versioned FCP namespaces at once (8.1, 8.4 and 9.2), and the iterator request and result types it uses, such as the service, WWPN alias, port name, interface, initiator, adapter, adapter stats and ping lookups, now probably resolve to more than one candidate. Each FCP cmdlet should keep calling exactly the API version it did before, with the same output, and the file should compile without ambiguity. Other cmdlet areas are being brought in line with the same library at the same time.

The FCP cmdlets file imports GaldaLor.Ontapi.Filer.C.Fcp810, Fcp840 and Fcp920 together and refers to types like FcpServiceGetIter, FcpAdapterGetIterResult or FcpPingInitiatorGetIter by their short names. That only works while each short name exists in exactly one of the imported namespaces. With the library as it is now, several of these names are probably defined in more than one versioned namespace, so the compiler reports them as ambiguous references and refuses to pick one.

I could qualify every use with its full namespace, but that spreads long names through each cmdlet body and makes the version choice easy to miss. Dropping one of the namespace imports is not an option either, because the file still needs types that exist only in 8.1 or only in 9.2. What I'll do instead is add a using alias per type near the existing imports. That pins the version in one place and leaves the cmdlet bodies as they are. The service, WWPN alias, port name, interface, initiator, adapter stats and adapter iterators, each with its result type, get bound to Fcp840. The two ping iterators, initiator and igroup view, get bound to Fcp920, which is probably the only version that defines them. Every request alias has to point at the same namespace as its result alias. If the two were mixed, the generic invoke calls would probably not type-check, or they would deserialize into the wrong shape.

Other files are getting the same cleanup. Many of them gain an import of GaldaLor.Ontapi.Filer.C, the snapmirror files gain a Filer alias, and two vserver files lose their unused SDKVS800 alias. Anything outside this file that relies on the same short FCP names still needs a look in case it has the same ambiguity.

A check should pin down that the project compiles and that each FCP get cmdlet still sends the 8.4 request or, for the ping lookups, the 9.2 request. Their returned objects should also keep the same properties they had before.